Many data-loading routines name the DataRow they read from "objBriridor". The name is unclear and says nothing about what the variable holds, so anyone reading the mapping from stored-procedure columns to objects has to stop and work it out. This happens in several places, including the loop that builds Filial entries and their tax dictionaries for tipo de movimento. The row variable should have a plain, descriptive name, used the same way everywhere it appears. Nothing else should change: every column read and every mapped value must stay exactly as it is today.

Today this method loads the stored procedure through objConexao.Carregar_Stored_Procedure(objSp) and then loops over objSp.Retorno_DataSet.Tables[0].Rows, binding each row to objBriridor. From that row it builds a Filial (Filial_ID trimmed, Nome, Regime, Aliquota_PIS and Aliquota_COFINS through Convert.ToDecimal). It then builds dicTipo from the moty_calc_* flags and dicFilial from the site_aproveita_cred_* flags, both keyed by eImposto. The logic is fine. The problem is that the name of the row variable is unclear and tells the reader nothing. I want to rename it to objLinha, which says plainly that it is a row.

I am keeping this to a pure rename. The repeated column-string lookups could suggest other work, such as pulling the column names into constants or writing a shared row-to-object mapper. That would change far more code, and doing it together with a rename would make it hard to confirm that behaviour is unchanged. So every indexer keeps its exact column name, and every Convert call and Trim stays where it is. The only difference is the identifier.

The same variable name appears in other places. There is the Nota_Fiscal_Propria code that reads a single Rows[0] and also loops over Tables[1]. There is the Extrato_Bancario item loop, and the cheque loader in BriveVan.Objetos. I will rename it in all of them so the convention holds across the project. The risk to check is a collision: if any of these scopes already declares an objLinha, or sits inside a loop that does, the rename would shadow it or fail to compile. I still need to look at each enclosing method before renaming. Comments that describe DBNull handling or Filial construction do not mention the variable, so they can stay as they are. I should also search the whole solution for any remaining objBriridor, so that no file keeps the old name.

Since behaviour must not change, the main check is that the solution still compiles. After that, the existing loading paths should give the same results. For this method, a test with a DataTable row holding known site_* and moty_* values should show that the Filial fields, including the trimmed Filial_ID, and both eImposto dictionaries are filled exactly as before. Similar row-based checks would cover the other loaders, including their DBNull-to-MinValue and DBNull-to-empty branches.